Selecting the password manager entry in the main menu does not show a password manager screen. It only tries to jump back to the last active tab. Users who don't have the password manager yet should get a screen where they can obtain it, and the entry should show its proper icon and menu label.

Today, when the selected item is a ConnectionStatus whose DisplayName is "ic_password_manager", the handler fires Task.Run with RedirectToLastActiveTab. So the menu click goes nowhere useful. The lambda is also marked async but awaits nothing, and it runs off the UI thread. The password manager is also missing from the dashboard collection built from IoC, so there is no view model to navigate to. I'll register PasswordManagerAddOnViewModel alongside SupportViewModel, SettingsViewModel and ReferAFriendViewModel. In the click branch I'll call ShowGetPwmScreen directly instead of redirecting. That keeps navigation on the UI thread, like the other branch probably does.

The add-on view model needs a DisplayImage, looked up from application resources by its DisplayName key, and a DisplayItemName taken from Properties.Resources.PasswordManagerMenuText. That way it renders like the other menu items. If the resource key is missing, the image is null rather than an exception, so that is worth checking. A test should confirm that selecting the password manager entry activates the add-on screen and no longer returns to the previous tab.